When a player switches tabs in the mercenary details frame while a details prefab is still loading, the loaded prefab can get set up as the wrong tab type, leaving it uninitialized or broken. Each loaded prefab should always be configured according to the tab that requested it.

Right now the load routine clears m_MercenaryDetails, sets m_bLoading, and asks DownLoadManage.LoadUI for a prefab named from m_CurrentSelect. The completion delegate then switches on m_CurrentSelect to decide which component to fetch, for example MercenaryDetails_Activits. Because the callback probably runs later, m_CurrentSelect may have changed in the meantime. In that case GetComponent looks for a script the received object does not have, and the prefab is left unconfigured or the component comes back null.

The fix is to capture the selection in a local variable before starting the load and switch on that inside the closure. The callback then matches the prefab it actually received. I'm not adding a check that drops stale loads, because m_bLoading may already guard against re-entry and the rest of the flow still needs a look. A test should change m_CurrentSelect before the callback fires and confirm the component matches the requested type.